When the hero dies, the corpse is supposed to stay where the death happened. But a single death can trigger the respawn twice in the same frame, and the second call moves the corpse to the respawn point. Death markers then show up in the wrong place.

Right now PlayerScr.die places CorpseScr.instance at tr.position, activates it, stops the hero, zeroes rb.velocity and calls Set at the respawn point. The comment I'm adding names the trouble: both shapeScr and refreshScr can call die for one death within one frame. By the second call the hero has already been moved by Set, so the corpse gets placed at the spawn point. I haven't confirmed that path through those scripts, so it still needs a look there. The fix I want is for the first call in a frame to place the corpse, and for later calls in that frame to leave it alone.

I'll keep a float diedAt, starting at -1, and compare it against Time.time. The corpse moves only when the two differ, and diedAt is updated on every call. The rest of the respawn still runs each time, since it is idempotent. That keeps the guard local instead of having to coordinate the callers. One edge case: two separate deaths within one frame would be merged, which should be fine. A test should kill the hero through both paths in one frame and check that the corpse sits at the death spot. A second test should check that a death in a later frame still moves the corpse.